Several XML doc summaries in GameManager are garbled and say little: "Level the complete.", "To chk the starts achieved", "Deductions the of time.", "Calculations the time." Rewrite them so each one plainly says what its method does. Readers and IDE tooltips then give useful descriptions.

The summaries on LevelComplete, StarCheck, DeductionOfTime and CalculationGameTime read like word-shuffled versions of the method names. They tell a reader nothing, and the StarCheck one has typos on top. From the names and the existing param note ("stars got"), StarCheck probably stores the level's stars only when they beat what is already saved. DeductionOfTime counts remaining time down, and CalculationGameTime counts play time up. I still need to confirm those behaviours against the method bodies before I commit to that wording, especially whether StarCheck saves only on improvement.

I am changing only the summary text. Method names, the param tag and all logic stay as they are, because renaming public members like LevelComplete or StarCheck could break callers elsewhere in the project. Since this is comment-only, nothing needs a test. The file just has to compile, and the XML doc has to stay well-formed.